The TCP wrapper in BRARAVEL.Api.Common.Tcp exposes more than its callers should rely on: public Host and Port properties, a public Close method, and per-call "not connected" guards. This widens the contract every caller and test can lean on. The class should be a minimal connection wrapper: built from a host and port, able to connect (dropping any previous connection), clear pending input, send and receive. The tests should check only behaviour through the public request paths, including that a garbled server reply still surfaces as a parse error.

TCPClient keeps its target as public Host and Port properties. It has a public Close that disposes the stream, closes the client and nulls both fields, and Connect calls it first. Clear quietly returns when stream is null. Send and Recevie throw an InvalidOperationException naming Host:Port when stream is null. Those guards and accessors are part of the public surface, so tests and callers end up depending on them. I want to keep the target private instead.

I'll store host and port in private readonly fields set by the constructor. Connect will dispose any existing stream and close any existing client itself, then build a fresh TcpClient with ReceiveTimeout, connect, set KeepAlive and take the stream. I won't null the fields there, because they are reassigned straight away. Once Close is gone, Clear, Send and Recevie have no guards left. Calling them before Connect will fail with a NullReferenceException rather than the descriptive message. I still need to check that every caller, probably ZalroDexClient, always connects first. I also need to search for any other use of Host, Port or Close and rework it, since those members disappear. The zero-byte read in Recevie still raises a ConnectionReset SocketException. I'm leaving that unchanged.

The tests need the same trimming. The request tests should stop asserting on the returned task's IsCompleted and on the server's request count. They should check only the reply content, such as BodyDomains and ProductCode. The theory over reply strings stays on FromResponse parsing alone. The end-to-end "garbled reply" check moves into the connect-failure and timeout test, which becomes ConnectFailureReceiveTimeoutAndGarbledRepliesAreVisionExceptions. It pins three things: a closed port and a silent server each map to the right VisionException, the timeout returns within the 3-second bound, and a server replying "garbage" yields Parse_Error through the client.